The debug menu's "HUD Invisible" button does nothing. Pressing it leaves the in-game HUD on screen, and the label stays "HUD Invisible: OFF". Testers need this toggle so they can hide the gameplay HUD, for example to take clean screenshots. Each press should hide or restore the HUD, and the label should show whether the HUD is currently hidden (ON/OFF).

Right now Toggle only calls UpdateButtonText. RedoButtonText is empty, so the label never changes from its default of "HUD Invisible: OFF" and no HUD state is touched. The handler keeps no state of its own either. To fix it I keep a private bool holding the invisible state and flip it on each click. I find the GameplayHud with FindObjectOfType and enable or disable the Canvas above it, found with GetComponentInParent. I switch the canvas off rather than deactivating the GameObject because the HUD's scripts keep running and it can be restored cleanly. If there is no HUD or no canvas, I only flip the flag and the label and don't throw. RedoButtonText then builds "HUD Invisible: " plus ON or OFF from that flag.

The test should create a Canvas with a GameplayHud under it and click the button through its UI Button onClick. After one click it should check that the canvas is disabled and the text reads "HUD Invisible: ON". After a second click it should check that the canvas is enabled again. The same test can cover the invincibility and gyro toggles, which are fixed alongside this one.